The test that shoots a respawned bot with a rifle has a problem. It fires after only a short tick and expects the bot's hit points to fall. It also still carries debug scaffolding that dumps bullet positions, avatar position and room status to the console frame by frame. The test should instead pin down that a bot, once its respawn protection has run out, takes damage from a rifle shot aimed at it. The console noise should go.

Right now the test respawns the bot, gives it an avatar and ticks only 0.3 s before recording HitPoints and firing. A respawned player is protected for 1.5 s, so the bot is very probably still invulnerable when the bullet arrives. That would explain the DBG lines: someone was tracing whether the bullets existed, where they went and whether hit points moved. I'd rather fix the cause than keep the tracing. I'll tick 2 s, which is past the 1.5 s window, and assert that bot.Invulnerable is false before taking the hit-point baseline. If the protection time ever changes, that assertion fails at the point of the real cause instead of at the damage check. I'm not setting Invulnerable by hand. The test is meant to follow the normal respawn path.

I'm also dropping the shot offset from (-4, 1) to (-4, 0.5f) so the bullet travelling right passes through the avatar's body rather than near its top edge. The bullet loop and the console dumps go, and the test asserts HitPoints < hitPoints straight after Shoot. Whether Shoot alone resolves the hit, or whether a few frames of CombatTests.Tick are still needed to move the bullet, needs a run to confirm. If it isn't immediate, I'll add a short tick back before the assertion. CombatTests.Tick now logs service exceptions instead of throwing, so a failure there would show up in the log rather than abort the test.